Two things on the rebuilt home screen are missing. First, the settings panel's on/off status buttons for sound and SFX have no radio-button behaviour, so tapping sound or sfx cannot show the right on/off state. The SFX indicator also starts undefined, though SFX is on by default. Second, the popup message screen's OK, YES and NO buttons have no labels. Yes/no prompts need a proper two-button popup with labelled buttons. The aim is settings toggles that show their state and popup buttons that read correctly.

In the scene setup for the home screen, the `Scenes` class builds placeholder objects and attaches components by hand. The leaderboard panel's level and trophy buttons already get `UIRadioBtn` with `radioGroup = 1`. Nothing is attached under `settings_panel`. The popup gets `SpriteText` only on its header and message text and `UIRadioBtn` on the checkbox, so the ok, yes and no button texts have no component to show a label.

The settings panel has notifications, sound and SFX on/off buttons under one parent, and each is its own radio group. So I give `sound_status_btn` group 1 and `sfx_status_btn` group 2, which keeps the two from switching each other off. My understanding is that `PlayerHomeScreen` sets only the sound button's state, so the SFX button would start with no value. I set `sfx.Value = true` to match `Globals.gSFXVol`, which starts on. The notifications status button probably still needs a look. I leave it out for now.

For the popup, I add `SpriteText` to `CM/ok_button/ok_button_text`, `yes_button_text` and `no_button_text`, labelled "OK", "YES" and "NO". They must exist before anything sets texts on them. Alongside this, `PurchasePopUpController` gets a `WITH_YES_NO_BUTTONS` mode that opens the popup with YES/NO buttons and their `ButtonType`s. Tests should check that tapping the sound and sfx buttons writes `MusicVolume` and `SFXVolume` to PlayerPrefs (SFX goes to 0.001 from its on default). They should also check that a yes/no popup shows both labelled buttons.